In ApplyTransformAndUpdateOrigin, the parameter is named transform. That hides the component's own transform, so the body has to write this.transform to tell the card's transform apart from the target's. The code is hard to read and easy to get wrong. The parameter should get a clear name, and behaviour must not change.

The method takes a Transform parameter called transform, which shadows the MonoBehaviour's own transform property. The instant branch copies position and rotation onto this.transform and then calls UpdateOrigin. The tweened branch lifts the card 0.2 units and sets up the tween config from the parameter's position and rotation. It then tweens this.transform over 0.25 s. Most lines depend on reading this.transform and transform correctly, and dropping a single this. would quietly turn an assignment into a no-op. I am renaming the parameter to target. I am not reaching for the card's transform some other way, because the rename removes the ambiguity with the smallest edit and keeps the call signature positional.

Positional call sites are unaffected. Any caller that uses the named argument transform: will stop compiling, so I probably need to search for those. The other cleanups in this batch are similar tidy-ups in other files. A test should confirm that both branches still end with the card at the target's position and rotation, and that the origin updates only when the tween completes.